On the My Page password screen, the stored password can end up wrong. When the user taps save and then edits the field before the server answers, the saved account password becomes whatever the field holds at that moment, not the password that was sent and accepted. When the server refuses the new password, the app still shows the "saved" confirmation and stores the refused password as if it had been accepted. The stored password should always be the one the server accepted, and a refused change should show no confirmation and store nothing.

The password view sends `_passwordInputField.text` to `WebApiManager.Instance.AccountPassword`. Its success callback reads `_passwordInputField.text` again when it writes `PlayData.Instance.SaveAccountPW`, so any typing between the request and the answer leaks into the stored value. The comment above the call says the save happens only on success. Refused or failed requests probably also reach that callback, with a null response. Because the callback never checks `res`, it activates `_passwordSaveFinish`, overwrites the saved password and calls `UserDataSave.Instance.PasswordChange` even on a refusal.

The fix in the view is small. I capture the field text into a local before the call and use that same value for both the request and the store. Inside the callback I return early when `res` is null. I could instead disable the input while the request is in flight, but that only hides the race and does nothing for the refused case. Capturing the value and checking `res` handles both cases directly. I still need to check whether the error callback path needs any change for the null case.

In the scenario test, the local server answers `/api/account/change_password` with `[0]` on the first call and with `[-20010,"Use another password"]` after that. The test opens the password page, types "pass1234", taps save, and changes the field to "pass12345" before the answer arrives. It waits for "saved" to show, then types "pass5678", and saves again. After the refusal it waits a few frames and asserts that "saved" stays hidden. It also pins the two request bodies in order and checks that `SaveAccountPW` ends up as "pass1234".